In the built test level, shots that hit the floor or a cover wall produce no impact effect, because those colliders carry no surface type. Bullets hitting the floor should show a dirt impact and bullets hitting cover should show a wood impact, as in a real level, so weapon tests can check what a hit looks like.

The level scene builder makes the floor as a bare object with only a BoxCollider. Each cover wall likewise has only a BoxCollider and a Cover. The game's impact system probably looks up a ColliderImpact on whatever a shot hits and picks its particle effect from that component's impactType. These generated surfaces lack one, so no effect plays for them, or possibly something fails. The character bodies built in the prefab builder are getting Flesh on the root capsule and the head, and the new weapon tests look for particle systems named with "Flesh". The static geometry needs the same treatment.

I'll add ColliderImpact to the components listed at construction and set impactType right after: Dirt for the floor, Wood for the covers. Covers are the hero's hide zones too. The hide trigger may be a separate object, and I still need to check that it doesn't get a ColliderImpact, so that shots register only on the solid wall. A test could shoot the floor and a cover and assert that the matching Dirt and Wood particle systems appear.